The map code that adds a unit suffix to a trait label does not build against the current `Units` enum. It still refers to the old all-caps members `ENGLISH` and `METRIC` and to an unused `ELBELIA.Alta.Interfaces` import. The label should keep showing " (unit)" for the active display system and should stay bare when that system's unit is blank.

The trait-label code compares `DevicePropertyFormatter.DisplayUnits` against `Units.ENGLISH` and `Units.METRIC`. On a match, it appends the short form of `trait.EnglishUnit` or `trait.MetricUnit` in parentheses. It skips the suffix when that short string is null or whitespace. The enum probably uses Pascal-case names now (`English`, `Metric`), so the old references fail to compile. Related files are being moved to call `DevicePropertyFormatter` statically and to drop stale usings. The `ELBELIA.Alta.Interfaces` import here looks unused in the same way.

I only rename the two enum references and remove the import. The two-`if` structure and the whitespace guard stay as they are, so behaviour is unchanged. If neither system matches, the suffix keeps whatever value it had before these checks. Other places in the project that use the old enum names still need a look. A test should pin down that each display setting yields its own unit suffix and that a blank unit gives no suffix.